The remaining-balance label now shows the amount followed by a word, such as a currency unit after a space. Copying that balance into the amount box then fails, because the whole text is parsed as a number. The "0" check that hides the related indicator also stops matching. Both should read only the numeric part. Separately, choosing a loan from the loan list should leave the factor code box with the right value when its text changes.

Right now the handler that fills nTextBox8 takes label34.Text, trims it, strips commas and calls Convert.ToDouble. label34_TextChanged compares the trimmed text to "0" to decide whether label36 is hidden. Once the label carries a suffix after a space, for example "1,250,000" followed by a unit, ToDouble throws a format error. The zero test also fails on "0" plus a unit, so label36 stays visible. The simplest fix is to take the first space-separated token before the comma stripping and the zero comparison. That keeps the existing trim and comma logic and doesn't force the label-setting code to change its format. Trim runs first, so leading spaces are not an issue. An empty label is already handled by the empty-string check in the TextChanged handler. In the click handler, though, an empty label would still throw, as it did before.

In the loan branch, factorCodeTxt.Text is set before factorCodeTxt.Tag. If a TextChanged handler on factorCodeTxt reads Tag, it sees the old value. That handler still needs a look, but it probably does, so I'll assign Tag first. Tests should cover a label like "1,250,000" with a unit giving 1250000 and "0" with a unit hiding label36.